The Smith chart's legend rendering calls its own helpers for drawing the legend frame, the category-title text and each entry's metrics, in both horizontal and vertical layouts. Those helpers are named and kept apart from the ones the polar view uses for the same work, so both views carry parallel legend code that can drift. I want the Smith legend to go through the same shared legend routines the polar view is moving to. The legend must look and behave exactly as it does now: same frame, same category titles, same entry positions, same scrolling.

Right now the Smith legend pass calls renderLegendBox to lay out the frame, renderLegendBoxLabelEntry for category-title cells, and renderSmithLegendBoxEntryMetrics or renderSmithLegendBoxEntryMetricsVertical to get cell, mark and text positions for series entries. The polar view does the same jobs through its own set of methods. I want one set of routines to serve both views, so the frame goes through MakeLegendBox and the title cells through DrawLegendEntryText. The per-entry metrics go through amxld for the horizontal branch and amxle for the vertical one. Those two names are unclear, but they are the targets the shared code exposes. Changing the call sites is simpler than keeping thin Smith wrappers around shared code, because wrappers would just be more code that can drift.

The argument lists stay exactly as they are. The surrounding logic does not change either: iLegendEntryIndex walks every cell, and nCurrentSeries advances only when bTitlesRendered comes back true from the title call. The two false flags still go into the metrics call unchanged. My main worry is overload resolution. The polar view calls MakeLegendBox with a legend area, content size, total width and height, and a margin. Smith calls it with position, size, border style, border width and dpiScale. In the same way, polar's amxld takes margin and scroll values plus a ref CurrentOffset, while Smith's takes dpiScale, scroll values, row and column, cell sizes, mark size, two bools and outs. So the shared methods probably have overloads per legend type, LegendBoxRound versus the polar legend. I still need to check that each Smith call binds to the overload meant for LegendBoxRound and not to a polar one that happens to match by conversion.

Other things I need to check. Once nothing calls the old Smith helpers, they can be removed, but other files may still use them. The vertical path has to land on amxle, not the horizontal amxld. Both branches call DrawLegendEntryText and must keep passing lb.m_colorCategory and arrayLegendItems. The out parameters of the metrics calls have to stay in the same order, because the color-mark call that follows depends on them.

Tests should render a Smith legend in both horizontal and vertical arrangements. The legend should mix category titles and series entries, and include non-zero horizontal and vertical scroll offsets. The tests should check that the frame, title text, mark rectangles and text positions match the current output. One case should cover titles that do not set bTitlesRendered, so the separate indexing of entries and series is pinned.